When creating a design customer, typing anything non-numeric into the house area field makes the form crash instead of saving or warning. An empty area should still count as 0. Invalid text should show the user a short message asking for a whole number, and no record should be built.

Right now the panel fills the customer data object field by field. For the area it uses 0 when `areaIput.text` is empty and otherwise calls `int.Parse`. That means input like "85.5", "85㎡" or stray letters throws a FormatException partway through building the object, and the user gets no explanation. I would rather use `int.TryParse` into a local `area` that starts at 0. That keeps the empty-means-0 rule and still needs only one check.

When the parse fails, I want to reuse the existing `PCController.pcController.showAlertMessage` with the text "面积请填写整数" for 3 seconds, then return before anything else is assigned or sent. Because we return early, the data object stays half-filled, so it is worth checking what the caller does with it. A test should cover three cases: empty input gives 0, "120" gives 120, and "12a" shows the alert and stops. Input like " 120" or "+120" is whatever TryParse's default rules accept.